On the edit-registration form, the navigation buttons that should jump between wizard tabs do nothing when clicked. These are Button12 through Button16. Entering the third tab also fails to run the set-up code that belongs to it. The registration-edit form has the same dead buttons. Users therefore cannot move through the form's tabs the way the buttons suggest. Clicking these buttons should select their intended tabs, and entering that tab should run its preparation logic.

In editregnew, Button12_Click through Button16_Click each set TabControl1.SelectedTab to a specific page: TabPage7, TabPage8, TabPage9, TabPage3 and TabPage5. TabPage3_Enter holds code that builds prefix and suffix values. None of these subs carries a Handles clause, so unless something else wires them with AddHandler, nothing raises them. That is probably the reason the buttons appear inert. The same pattern shows up in regedit's click handlers, so I'm fixing both forms together, along with their Button1 and Button5 and similar handlers.

I'm adding Handles clauses rather than AddHandler calls in a constructor or Load. Handles matches how the rest of the project's newer handlers are declared, and it keeps each binding next to its routine. It does rely on Button12–16 and TabPage3 being declared WithEvents in the designer part of the partial class; I still need to check that, or the build fails. I also need to make sure nothing already calls AddHandler on these same events, because that would make each handler fire twice. A test should click each button and confirm it selects the expected page, including Button15 going back to TabPage3. It should also confirm that TabPage3's Enter logic runs exactly once per entry.